Ending one ball bonus has side effects it should not have. Collecting a ball bonus such as Fire Ball, or having one end, resets the ball's speed to the midpoint of start and max speed, even when no Speed Ball was active, so an ordinary ball suddenly speeds up or slows down. The ship size bonus has a similar fault: when it expires on its own, turning it off sets its timer back into the shrink phase instead of leaving it finished. A ball with no speed bonus should keep its speed, and an expired ship size bonus should stay ended.

In the ball-bonus off branch, the code zeroes `bonuses[3].timer` (the speed ball slot), restores the normal mesh and always sets `ballSpeed` to `(ballStartSpeed + ballMaxSpeed) * 0.5f`. This branch probably runs whenever another ball bonus takes over, so collecting Fire Ball alone changes the speed of a ball that never had Speed Ball. I want the speed reset only when Speed Ball was actually running. That means one of two things. Either this helper's own `bonusType` is `SPEED_BALL`, which is the expiry path where Service has already zeroed the timer. Or `bonuses[3].timer` is still at least 0.1 because another ball bonus is ending it early. I capture that flag before zeroing the timer, then guard the speed assignment with it. The mesh and emitter handling stays as it is.

The ship size off path always writes `this.duration - 1.5f` into `bonuses[4].timer`. That is right when the bonus is cut short, because it jumps to the shrink phase. On expiry, though, Service has already set the timer to 0, and overwriting it restarts the shrink phase. I make the jump conditional on the timer being at least 0.1. I also read `bonuses[4].duration` instead of `this.duration`, so the value comes from the ship size slot itself whichever helper calls this. The emitter size reset still runs in both cases.

A test should check that collecting Fire Ball leaves the ball speed at its prior value, 12 in the existing bonus test, and that a later Giant Ball still behaves as before.